The media status enum has Stale, Synced and ToDelete as their own numbers (5, 6, 7), separate from Pending, InSync and MarkedForDeletionInEx. These are meant to be the same states under other names. Status values stored in t_media.Status should be the same whichever name the code uses.

ItemSyncStatusEnum is stored as a number in t_media.Status. Right now Stale, Synced and ToDelete take their own values, 5, 6 and 7. So code that writes Synced stores 6, while code that checks for InSync expects 2, and the same state ends up split across two numbers. Making each alias equal its main member (Stale = Pending, Synced = InSync, ToDelete = MarkedForDeletionInEx) makes the names one value. That makes every caller and every comparison agree on one value without hunting for each use. I keep Unknown at 8 so that existing values do not move. I also state the aliasing in the doc comment, including that ToDelete means the grace period.

There is one edge case. Rows already written with 5, 6 or 7 no longer map to a named member. Those probably need a one-time update of the data, or a check of where such rows come from. Select Case blocks that list both a name and its alias now have a duplicate case, and those need a look. A ToString on a status may also return the main name instead of the alias. A test should pin down that CInt(Synced) = 2, CInt(Stale) = 0, CInt(ToDelete) = 4, and that Unknown stays 8.